The default colour theme offers only eight booth colours. When more booths are in play than that, some booths have to repeat colours and players cannot tell them apart. The default theme should supply enough distinct booth colours, sixteen, to cover the larger count.

The default theme builds each colour list with Palette(count, value). Booth colours are asked for with a count of 8 at 0.7, so the theme holds only eight entries. Clothing, glasses and skin tones work differently: they size themselves from CharacterLook constants. Booth count is probably raised or checked somewhere else, so the palette must grow to match. Code that indexes BoothColors by booth number would wrap or go out of range once there are more than eight booths. The simplest fix is to ask Palette for 16 colours and keep the same 0.7 value. Sixteen hues spread from one generator should stay distinct enough.

I could tie the count to a shared booth-maximum constant, as the character palettes do. But I am not sure such a constant exists. The other files that raise the booth limit still need a look, to confirm that 16 matches. Any serialized or saved themes holding only eight entries also need checking. A test should assert that BoothColors.Length is at least the maximum booth count and that no two entries are equal.